The parallel output settings screen does not load a unit's stored outputs. Every slot comes back empty, so the list opens blank and all 1024 output numbers (0 to 1023) are reported as deleted. The screen should read the outputs and titles the unit actually holds, and treat only the slots after the last stored one as deleted. Separately, the screen must still compile once the output list's type names change.

The load loop runs intCnt from 0 to &H3FF. It builds its keys with intCnt.ToString("D4"), giving "output0000" and "title0000". The first key that returns an empty string ends the list, and that number and every later one go into tmpDeleteOutputNos. If the unit stores its slots under three-digit padded keys, probably written that way by other code that still needs a look, the lookup for 0 is empty right away and every number from 0 to 1023 is marked deleted. Switching the format to "D3" matches "output000" and "title000". From 1000 upward "D3" and "D4" give the same four-digit text, so the top end of the range is unaffected. The loop comment's example key is wrong too and needs correcting.

The output list's type enum is being renamed alongside this. The string form now uses OutputString and the I/O form uses OutputIO, so this form has to set OutputDataType to OutputParallel in place of ParallelIo. Probably its column layout then falls to the Else branch in SetMessage. For a test, I would store three outputs keyed output000 to output002. It should check that they load with their titles and that exactly 3 to 1023 come back as deleted.